When a user renames a print mode and deletes it before saving, the adapter gets the edited, unsaved name. That name can miss the stored entry or hit the wrong one. Delete should always target the record as it is stored. The sibling parameter tables have the same problem.

Right now Delete in PrintModeTableViewModel calls DeletePrintMode with SelectedPrintMode.Name, which is the row's live, editable name. The adapter is called at once, before any Save. So if the user edits the name and then deletes without saving, the adapter looks up a name it has never stored. At best nothing is deleted. At worst another stored print mode with that name goes. The underlying PrintModeData still holds the stored name, so I pass PrintModeData.Name instead. Writing back or reverting the edit first would touch state the user may still want. I also update the doc comment to describe the new behaviour.

The waveform, MRW, calibration, material and mode-material view models delete the same way. I switch each to its wrapped data object: the material pair for MRW, the Id for mode material. A test should rename a row, call Delete without saving, and check that the adapter receives the original stored key and that the row leaves the list.